Calling Clear on TouchableManager twice runs the treasure animation completion actions again, and it tries to stop treasure coroutines that were already stopped. Crown entries are already handled only once. Treasure entries need the same run-once behaviour so a repeated Clear has no repeated side effects.

In Clear, the treasure loops copy each list entry into a local (_animationCoroutine, _closeCompleteAction). They act on it and then set the local to null. Nulling a local changes nothing in treasureAnimationCoroutines or treasureAnimationCompleteActions, so the stored entries survive. A second Clear stops the same coroutines again and invokes every completion action again. The doc comment says the crown side already drops its action to prevent this, so treasure should match. The direct fix is to null the list slot at index i rather than the local.

I could clear the whole lists after looping instead. That changes the lists' Count, though, and other code may index those slots by position, so that probably needs a look. Nulling in place keeps slot order and length intact.

A test should call Clear twice and check that each treasure completion action runs exactly once. It should also check that the second call does not touch the already-stopped coroutines. I'll update the summary comment to cover treasure.